The static field on CoordinateHelper that holds the world size of one grid cell is called `iac`. That name says nothing, so code and comments that turn tile coordinates into world positions are hard to read. It should have a name that says what the value means, and every use should follow it.

Today ConfigData sets CoordinateHelper.iac to 0.15 times ResourceMultiplier. BuildingView multiplies building.X and building.Y by it to place the boost effect, the placement preview and the progress widget, and its comments refer to "iac" in the worked examples. The value is clearly the world-space length of a single tile. The bare name forces every reader to work that out again. I'll rename it to CellWorldSize.

This is a pure rename. The 0.15 base factor and the multiplier stay as they are, and so does every formula that uses the field. I keep the comments' worked examples and only swap the name. I don't add an alias property, because a second name would keep the confusion going. Every reference must be updated in the same step. That includes other files beyond ConfigData and BuildingView that probably read the field, so I'll search the project for the old name. The build succeeding is the main check. A test could pin down that CellWorldSize equals 0.15 × ResourceMultiplier after config load.